When I add a dispatch and open a technician on the tech map, the map does not get the tech, time, date, dispatch or origin. Other screens pass those under different names. The add-dispatch temporary dispatch also has no service location. Both need fixing so the tech map works from add dispatch.

The add-dispatch view model builds a TempDispatch with a placeholder number, customer and CustNo, but it never sets ServiceLocation, even though _parameters carries a LocNo. Anything downstream that reads the dispatch's location probably gets null. I'll fill it from Model.Locations by matching LocNo. I'm using First, which throws if no location matches, and LocNo can apparently be empty when the screen is opened from the dispatch board. I still need to check whether that path reaches this code before choosing FirstOrDefault.

Navigation to TechMapViewModel passes an anonymous object. MvvmCross binds it by property name. This caller uses filtered, scheduledDateTime, selectedDateTime, dispNo, entry and navigatedFrom. The two other callers, which I'm also changing, use timeSpan and dispatchNo, and one of them uses boardDate. So the names probably don't match the Init parameters, and values get lost. I'll settle all callers on techId, techTime, date, techName, dispatchId, entryID and navigation, and confirm TechMapViewModel's Init takes those names. A UI test should open the tech map from add dispatch and check that the chosen tech, the time and the AddDispatch origin arrive.